Nothing in the test suite checks that a creep's projectile hitting a friendly NPC's hitbox makes that NPC play its reaction and grants the linked Steam achievement. That behaviour could break without anyone noticing. I want a field-scene test that proves both happen.

The creep tests cover spawning, special actions and despawning, but none covers a friendly NPC getting caught by creep fire. The field scene now gets a Scout NPC about 4 m north of the diva. It has a FriendlyNPC_Hitbox whose _animToEvoke is "_flinch" and whose _achievementTag is "Scout_Caught_In_Crossfire". In the test I find the Scout with FindObjectsOfType<NetNPC> by _npcName. I stand the player at (8, 0, -28), which is between the Scout and the creeps, so their shots can carry past the player into the Scout's box. Then I wait.

Projectile timing is not fixed, so the test polls. It runs up to 100 rounds of "frames 10" and stops early once SteamUserStats.GetAchievement reports the tag as earned. After every step it refills the player's _currentHealth so the player survives the fire. The test must assert two things: the achievement is earned, and the Scout's animator layer 0 is in the "_flinch" state. Together these show the hitbox both plays its event and awards the achievement. If the flinch state proves too short to catch after the loop ends, that last assertion may need another look.